Once the tile puzzle is solved, the clicked tile stops turning, but the other tiles still turn. If a level arrangement is reached again, the puzzle can complete a second time, spawning another Flora and replaying the completion sound. Solving should lock the whole puzzle and happen only once.

At present puzzle_over is an instance field on Puzzle. The completion check in the click handler tests only whether every puzzle_piece has an euler z below 11. When it passes, it spawns a floraBlock and sets the flag, but only on the tile that was clicked. Every other tile keeps its own false flag, so it still turns by 90 degrees on each click. If a level arrangement comes round again, another of those tiles can pass the check, bloom a second Flora and play the sound again. The existing comment already admits that turning stops only for the instance whose flag was set.

I will make puzzle_over static so every tile shares it. I will also guard the completion check with !puzzle_over, which means the bloom, like the rotation, stops everywhere. Any other code that reads puzzle_over through an instance probably needs a look. Because a static survives between tests, it may need resetting. The test should assert Puzzle.puzzle_over. It should then give tiles[0] the same Flora and FloraPos, click both tiles, and check that there is still a single Flora(Clone) and a single one-shot sound.